Setting the "是否是扫描卡号" (IsScanning) property on this combo box control can fail when the inner grid does not exist yet, for example in the designer or during initialization. The value should be kept and applied once the grid is set up, and reading the property should still work before then.

Right now the IsScanning property forwards both get and set straight to this.comboGrid. The grid is assigned later, in the setup code where RenderTo is set to null and AddListen is called. If the designer or InitializeComponent sets IsScanning before that runs, comboGrid is probably still null and the setter throws a NullReferenceException. Even if it did not throw, the value would be lost. The rowCount field above already follows a similar pattern: it is stored locally and never passed to the ComboGrid.

I'll add a private isScanning backing field. The setter always stores the value there and forwards it only when comboGrid is non-null. The getter reads from the grid when it exists and falls back to the field otherwise. Right after the grid is created and RenderTo is set, I copy isScanning into comboGrid.IsScanning so an early setting carries over.

A test should set IsScanning before the grid exists and check three things. The setter must not throw, the getter must return the stored value, and the grid must have the same value after setup. Setting it after setup should still update the grid directly.